Editing an employee leave encashment record reads the stored pay month along with the old day count and key, but that value is never used. It adds a conversion that can make the edit fail, for example when the stored pay month is empty. The update should depend only on the values it actually uses to credit back the old deduction.

Before the update, the method selects NoOfEncashLeave, PayMonth, EmployeeId, LeaveTypeId and LeaveYear for the given EmployeeLeaveEncashmentId. For each row it converts PayMonth into the local leaveyear through Convert.ToDateTime. Despite its name, leaveyear holds a pay month, not a year, and the credit-back path does not seem to read it. It relies on oldleaveforcredit and the old employee, leave type and leave year strings. Convert.ToDateTime throws on DBNull, so if PayMonth is null on an existing row, the whole update probably aborts for a value nobody needs. I plan to drop the PayMonth column from the select, the leaveyear declaration with its DateTime.MinValue default, and the conversion. I will also change the comment so it describes reading the day count and the key, not the pay month. Guarding the conversion with a DBNull check would also stop the failure, but it would keep a misleading, unused variable, so removing it is cleaner.

After removing it, the project must still compile. That confirms nothing later in the method refers to leaveyear. The zero default for oldleaveforcredit and the fallback key strings stay as they are. A test should update a record whose PayMonth is null and check that it succeeds. It should also update an ordinary record and check that the old NoOfEncashLeave is still credited back to the balance for the original employee, leave type and leave year.